The debug gizmos for the collapse minigame's spawn raycasts always draw 20 units down, whatever raycast length is passed in. When a caller uses a different length, the drawn lines are misleading. The visualization should match the actual raycast distance.

In DrawRaycast, the method takes a `length` parameter that defaults to 20, but both downward lines ignore it. The cyan-or-red line from raycastStart and the grey line from spawnPosition are hardcoded to `Vector3.down * 20`. At the default this looks right. With any other length, the gizmo shows a ray of the wrong reach, so a hit or miss can look wrong in the scene view. The fix is to multiply by `length` in both places. I'd rather do that than drop the parameter, because callers then get an accurate picture.

The rock-region drawing code has the same literal 20 on its three downward lines. Those should use its own `length` too, so that all the collapse-minigame debug drawing stays consistent. Colors, duration and the grey line to transform.position don't change. This is editor-only visualization, so there isn't much to test beyond checking in the scene view that a non-default length draws a line of that length.